When I edit the external axis values of a path's start target, such as turning a turntable axis to 30 degrees through the "edit external axes" toolbar command and applying, the approach point before it does not follow. The approach keeps its old axis values, so the path moves the positioner between approach and start. The approach before a Begin item, and the depart after an End item, should take on the edited target's new values.

UpdateApproachOrDepartPoint(int ItemIndex) is called once an item's target has been changed, but its body is empty, so nothing happens afterwards. The Begin item's target gets the new external axes, while the approach item just before it in the path view keeps its stale pose and axes. Helpers that recompute an approach or depart point from its neighbouring target probably exist already as UpdateApproachPointIfPresent and UpdateDepartPointIfPresent, and I'll check that they act only when the item really is a Begin or End. So I fill in this method rather than patching the external-axis form, because then every edit that reports through it is covered and not just this one. I guard the index with a check that it is at least 0 and less than ItemList.Controls.Count, call both helpers, and expect any other item type to leave the list as it is. I'll also document the method.

For the test I want a real external axis: a single revolute turntable mechanism, added to the station and registered as a mechanical unit on the task's controller. Then I open the solution in the path view, take item 5 (asserted to be Begin) and item 4 as its approach, select the start, open the edit-axes form, set m_ExtAxes_0 to 30 and click m_Apply. Both targets' Eax_a should then equal π/6 to 9 decimals, which also pins down the degree-to-radian conversion.